Nothing checks the path from the SmartBoost page's Power Saving setting to the next start. When the user picks Power Saving on the page, SmiInfo estimates the frequencies at the next start and stores a level that the page reads back. I want a test that pins this down. It should check which level SmiInfo stores after saving is turned on. It should also check that the page shows the default level again once saving is turned off. Without it, a change in either program could quietly break what the page shows after a restart.

Today the tests in this class drive a RegQuickBoost through EstermateAllFrequency and check IsEnable for a few levels. None of them starts from a saving state set through OverclockAdvancedControl.SetSaving, the way the page does. QuickBoostControl.CurrentLevel is also changing alongside this. It will report ENERGYSAVE2 while every processor frequency item sits at its lowest range value, below its default, because saving leaves the ratio alone. Otherwise it falls back to matching the first ratio item. That new branch needs a scenario around it that goes through SmiInfo.

I set up three items: application 3 with control type 0x24, and 0x30 and 0x31 with control type 0x01. Then I call SetSaving(1, 2) and run SmiInfo's EstermateAllFrequency. This test also needs the EasyTune RegQuickBoost, and SmiInfo's class is also called RegQuickBoost. So I load SmiInfo.RegQuickBoost by reflection, through Assembly.Load("SmiInfo"), and construct it with the OverclockAdvancedControl. This probably avoids a name clash and a direct project reference. The catch is that a renamed method or constructor only fails at run time, so the test itself has to stay the guard.

After the estimate, the test asserts that the EasyTune RegQuickBoost's GetCurrentLevel gives BOOST_LEVEL_1. Then it turns saving off with SetSaving(0, 2) and asserts that a fresh QuickBoostControl's CurrentLevel is DEFAULT1, which checks that the saving branch lets go once saving ends. It needs using directives for System and System.Reflection, plus the QuickBoost namespace.